When scanning text for the next function name, the scanner can report names that appear before the current position. It also reports a meaningless position for a match. Matches should come only from text at or after the current position, with the correct absolute position of the match.

Today the search string `str1` is built from index 0 up to `position + maxLength`, so anything in the earlier text can match and be reported as the next function. Once a `TXT` match is found, `tmpPos` is set to `TXT.IndexOf(text[0].ToString())`. That is the offset, inside the matched name, of the decimal digits of the buffer's first byte, since `text[0]` is a byte. It bears no relation to where the name sits in `text`, so the comparison against `nextFunctionPosition` is mostly noise.

I'll start the loop at `position`, so `str1` is just the `maxLength` window. I'll compute `tmpPos` as `position + str1.Length - TXT.Length`. That places the match at the end of the window, in absolute buffer coordinates. This probably matches how `TXT` is found, as a name the window ends with, but I still need to check that lookup. If it matches elsewhere in `str1`, the formula would be wrong. Tests should confirm that a name occurring only before `position` is not reported. They should also check that a name found in the window gets its true index in `text`.